The text produced for schematic add-image and add-junction-to-group commands is inconsistent, so it does not parse back into the command that created it. Add-image output uses the wrong command name and prefix form. Junction-to-group output runs the group id key into the previous value. All three should yield parseable command text matching the other commands.

Right now the image command writes "SchematicAddImage id=" in one spot. GetCommandString prefixes "SchematicAddImageWithId id::int = " before the escaped argument list, and its comment calls this deliberate. That disagrees on both the name and its casing ("WithId" versus "WithID"). It also puts a typed key and " = " where the other commands, going by the new comment, have only the command name. The junction builder appends "GroupId::int=" directly after id.ToString(), so the id and the key merge into one token.

I'll use "SchematicAddImageWithID" as the single name. In the concatenated form the key becomes "id::int=", matching the junction command's "id::int=". GetCommandString switches to the bare name followed by CommandAnalyzer.Escape, and its comment needs rewriting. The junction fix only adds a leading space. Whatever parser reads these strings probably expects the "WithID" spelling and still needs a check. Tests should round-trip both commands through the analyzer and assert that id, groupId and the point values come back intact.